Several names in this script are misleading. The reactive property holding the middle item's local position is named as if it tracked the ship. A lambda parameter is called `pos` even though it ignores its value. `playerTrans` is set through a redundant `this.gameObject` chain. These make the side-item layout code harder to follow. I want clear, accurate names here and in nearby scripts, with behaviour unchanged.

On each Update, this component first moves the middle item. Its y depends on which half of the world the ship is in, and its x is clamped against camera-derived limits. The `Select` then emits the middle item's local position into a ReactiveProperty, and a subscriber uses that position to place the side items. The property is called `changeShipLocalPos`, but it never holds the ship's position; it is `middleItemTrans.localPosition`. The `Select` parameter `pos` is actually the Update unit and is discarded. `this.gameObject.transform` is just `transform`. I'll rename the property to `middleItemLocalPos`, use `_` for the ignored parameter, and shorten the transform access. I'm not extracting the Do block or restructuring the stream. That would risk changing when the side items get updated relative to the middle one, and the comment says that order matters.

This is part of a wider naming cleanup: `temPosition`, `linearMoveing`, `compeleteAction`, `smtmp` and `bullet2` get fixed in other scripts the same way. Every reference to each renamed identifier must change together. `compeleteAction` is a public parameter name, so any named-argument callers probably need a look. Nothing here should change runtime behaviour. A quick play check that the side items still follow the middle item near the clamp bounds is enough.